The user lookup in this WPF model spells out full namespaces inline, such as Awesome.Iiko.SailPlayClients.Params.UserIdParam, Awesome.Iiko.SailPlayClients.Enums.ResponceStatus and System.Collections.Generic.KeyValuePair. This makes the phone and card-number branches long and hard to scan, and the style doesn't match the rest of the models. I'd like the lookup code to read cleanly, using short type names the way neighbouring models do. Behaviour must not change: the same client calls, the same status checks and the same error messages.

This model looks up a user in two branches. When Phone is not blank it calls PluginContext.UserClient.GetUserInfo with a KeyValuePair keyed by UserIdParam.UserPhone and a second argument of 1. Otherwise, when CardNumber is not blank, it calls the same method keyed by UserIdParam.OriginUserId. Each branch then checks whether result.Data is null or its Status is not ResponceStatus.Ok, and if so it adds an error through _operationService. Every one of these types is written fully qualified. Nothing is broken; the long names are just noise, and they make the two branches hard to compare at a glance.

The fix is to add using directives for Awesome.Iiko.SailPlayClients.Enums, Awesome.Iiko.SailPlayClients.Params and System.Collections.Generic at the top of the file, then use the short names. I prefer this to namespace aliases because it matches the style other models already use, for example the one that calls UpdateUser with a bare UserIdParam. That model gets the same cleanup, including its Gender property. There, the name Gender is both the property and its enum type, so Gender.Male and Gender.Female have to bind to the enum members. That pattern is allowed in C#, but it is worth a check that it compiles. In this file I still need to confirm that the new usings don't create ambiguity with types from Resto.Front.Api or the plugin's own namespaces. ResponceStatus and UserIdParam look unlikely to collide, but the build will tell.

Along the way I'll also fix the stray space in Model. IsCorrectSmsCode in the SMS view model. This is a pure refactor, so I see no new behaviour to test. A clean build, plus the existing phone and card lookups giving the same results and error messages, is enough.